Our migration classes give the size of ordinary short text columns as a bare 255, scattered through many upgrade versions. The v0181 migration, which creates CompanyImages and FormTemplateSettings, has several of them. Memo-sized columns already use a shared size constant, but short strings do not. That makes the intent hard to read. It also means the standard short-string length is repeated as a magic number in dozens of places. The migrations should express that standard size once and refer to it everywhere. The resulting database schema must stay exactly as it is today.

In this v0181 upgrade, the CompanyImages table's TypeColumn and five FormTemplateSettings columns call AsString(255) directly. The five are FeatureColourColumn, HeaderTextColourColumn, LayoutTypeColumn, TemplateNameColumn and ThemeColumn. Nearby, BusinessDetailsOptionsColumn uses AsString(2000). Other migrations already write Default_Memo_Size for description columns, so the pattern of a named size already exists. The short-string default just never got one. The same literal 255 shows up in v0070, v0115, v0186, v0211, v0218, v0286, v0306 and probably other migrations, so the plain fix is a Default_String_Size constant next to Default_Memo_Size. Every AsString(255) should then refer to it.

The constant has to equal 255. These are historical migrations that have already run against existing databases. Any other value would make newly built databases differ from upgraded ones. I'll define it wherever Default_Memo_Size lives, probably the shared migration base class, so it resolves without extra qualification in every upgrade class. That location still needs a look.

I'm replacing only the columns that really mean "a default short string". Explicit non-default widths like AsString(2000) stay as literals, because they are deliberate choices and not the standard. Default values, nullability and column order all stay untouched. A test should confirm that the constant equals 255. If there is a schema-comparison or fresh-database build test, it should show the generated column definitions for these tables are unchanged, including the nvarchar length of each replaced column.